The test scenes build the shop confirmation dialog and the hint-purchase dialog, but neither has a Yes button. A test can't click through them the way a player would, and it can't check that Yes stops working once the dialog closes. Both dialogs need a pressable Yes.

Right now the ShopAsk helper makes the ShopAskPopupController and its UI_Popup_Base, then wires m_UI_Popup_Base and m_Text. The hint-ask setup in the in-game scene wires m_UI_Popup_Base, m_Text and m_CoinText the same way. Neither one adds a button under its popup. The controllers probably have Set_Yes and Set_BuyHint handlers, but nothing in the scene calls them. So a test has to call the controller directly, and that skips the question of whether a visible button exists and fires.

I'll use the existing Button helper to add a "Yes" child under each popup's transform, pointing at the controller method. That's Set_Yes for the shop dialog and Set_BuyHint for the hint dialog. This keeps the scene shaped like a real one, so Host.Click can find the target by controller name and method. I'll also update the helper's comment to mention the button. The shop test should pin down that once a purchase completes and the dialog has closed, Host.Click("ShopAskPopupController", "Set_Yes") returns false. Whether Click also returns false when the popup is inactive, and not only when the button is missing, still needs a look.